The rift rank reward tip throws when there is no reward list to show, and the row for ranks below 1 shows a placeholder instead of my team's name even when my team is in that row and has a rank. The window should open without error and show my team's name there.

The model-building loop reads rankRewards.Count with no null check. When no reward list is supplied, the window throws before it shows anything. I am making the loop condition tolerate a null list, so the model list stays empty after the clear. That is smaller than adding a separate early return, and the code after the loop runs as before. It still needs a look whether the code after the loop can handle an empty model list.

The second problem is inside the branch for rankReward.rank below 1. That branch looks up this.dic with rankReward.rank itself. That value is always under 1, so it probably never matches a stored team name, and the row falls back to the placeholder. The key should be _rank, which I take to be my team's actual rank; its name is unclear, so I will check how it is set. The isMyTeam guard and the placeholder fallback stay as they are.

Tests should cover a null reward list, and a row below rank 1 where _rank is present in dic and where it is not.